Older rule files can carry a sorter block inside a rule, such as the bulk lookup-replace rule. When such a file is migrated, that block should not end up in the new ruleset. Migration should still succeed and the rules should load with their names and order intact, so the new files stay clean and loadable.

The migration test builds an old XML file with several rules: a text replace, a date rule, a bulk lookup replace whose lookup list also holds an entry of an unknown type, and a numbers rule. It checks that MigrateOldFile returns true and that FileExchange.FromFile reads the rules back in order. Old files can also hold a Sorter element with a Comparer child (Name and Direction attributes) inside a rule. I suspect migration copies each rule's elements through, so the Sorter probably leaks into the new ruleset, where it has no meaning inside a rule. I still need to check how the migration code walks the rule elements.

I would rather strip the element during migration than make the loader tolerate it, because the goal is a clean output file and not just one that loads. The removal has to take out the nested Comparer along with the Sorter, and it must not disturb the lookup entries next to it. For the test, I add a Sorter to the Lookup rule in the existing fixture and assert that the migrated file's text contains no "<Sorter". The existing checks on rule names and the replace rule keep covering the rest.